Exporting to PDF gives a different page scale each time the export rectangle is computed, because each computation leaves the settings' XScale smaller than before. Repeated exports, or a second layout pass, come out wrong. The scale setting should be left unchanged after the page-rectangle computation, so results are consistent.

The method saves XScale into shiftscale, then divides XScale by MMPerPDFUnit in place so that ComputeScale and BuildPageRect see the per-PDF-unit value. Nothing puts it back. Every call therefore shrinks the stored setting again, and later calls, or anything else reading XScale, get a compounded value. The local comment even notes the repeated division. The presenter keeps a layoutXScale field as a workaround, and its doc comment says GetExportRect divides the value on every call.

The smallest fix is to assign shiftscale back to XScale right after the scale and metarect branches finish and before the later num7/num8 work. An alternative is to pass a divided local value into the helpers, but they probably read XScale directly, so restoring keeps their contracts intact. I also need to reword the local comment and the layoutXScale doc to say the value is restored. An early return or exception between the division and the restore would skip the restore; that still needs a look. A test should call the method twice and assert that XScale and the resulting rect are identical both times.